The errands view model can't be built or tested without WPF, because its route-rendering code calls the WPF application dispatcher directly. We want the view model logic to compile and be unit-testable in a plain build. The WPF app should still marshal the rendering onto the UI thread.

Right now, when the background route upgrade finishes and is still current (seq matches _routeSeq and nothing is routing), the code calls App.Current?.Dispatcher.Invoke to run RenderRoute. That ties ErrandsViewModel to the WPF App type, so any build that leaves WPF out, such as a test project, can't compile the class. I could pass in a dispatcher abstraction through the constructor. But ErrandsViewModel is already partial, so a partial method OnUiThread(Action) is lighter. The WPF half implements it with the dispatcher. In a build without that half, the compiler drops the call, which is fine because there is no UI to paint. The view model also raises MapUpdated on its own.

Other pieces have to come along. There is a separate WPF-only partial file. The row types ErrandRow, AlertRuleRow and PlanCard probably need to live in files the non-WPF build includes. Tests should drive ErrandsViewModel against stub hosts: adding stops, reordering them, skipping done stops, route legs starting from Home, MapUpdated JSON containing legs, and ClearDone renumbering sort order.